When a user picks an export format that needs unlocking (PNG, SVG, PDF, EPS or ICO), the analytics parameters attached to the unlock flow are tagged with generic "panel" events. Analytics should instead record a distinct unlock event for each format, so that unlock intent per format can be told apart from ordinary panel views in the reports.

The view model switches on Parent.CoreSelectedFormatName and, for each of the five format names, asks _analyticsService.GetAnalyticsParameters for the matching panel event, such as AnalyticsEventType.PngPanel or SvgPanel. Those values describe a panel being shown, not an unlock attempt, so the query string built for the unlock link mislabels what the user actually did. I am mapping each case to its per-format unlock value (unlockpng, unlocksvg, unlockpdf, unlockeps, unlockico) instead. The lowercase names are unusual next to PascalCase members like ClickedUpgradeLink, but I am keeping them exactly as written in the enum, probably because they are passed through as the event string. The default branch and the switch structure stay as they are.

The enum members have to exist in AnalyticsEventType, and the old *Panel members probably still need a search for other users before anyone drops them. A test should pin that each format name yields parameters for its own unlock event, and that an unknown format still falls through to default.